The zone lookups in the data provider (by code, by name prefix, and GetZonaPoID) each open their own database connection. When a lookup fails, for example because the query errors or a row cannot be read, the exception goes back to the caller but that connection stays open. Repeated failures can pile up open connections until the pool is exhausted and unrelated calls start to fail. A failed lookup should release its connection before the error reaches the caller. Successful lookups and the exceptions callers see should behave as they do now.

Each of the three zone lookups builds a SqlCommand inside its try block and sets its Connection from this.CreateConnection(). It runs the SELECT against tblZoni through a SqlDataReader and fills either a list of CZona or a single CZona. On the success path the connection is probably released when the reader closes; the comments on the sibling lookups say the same. The catch only rethrows. Because cmd is declared inside the try, the catch cannot reach the command or its connection. Anything that fails after the connection exists, such as ExecuteReader or a cast while reading, leaves it open.

My plan is to declare the command and assign its connection just before the try, so both are in scope in the catch. Then the catch closes cmd.Connection before rethrowing. I prefer this over wrapping everything in using blocks or adding a finally. The sibling providers (the path classes, the urban scope codes, the cadastre codes, the planning levels, the cadastral municipalities) are getting the same small move-and-close. Keeping one pattern across these lookups makes them easier to read, and it does not disturb the success path, which already relies on the reader to close.

On edge cases: CreateConnection now runs outside the try, so if it throws, the exception goes straight to the caller. There is no connection to close at that point, so that is fine. If the failure comes after the reader has already closed the connection, calling Close again on a SqlConnection does nothing, so the catch is safe on every path inside the try. The success path is unchanged. I need to do this in all three methods in this file, and the sibling files get the matching edit.

A test should force a failure after the connection opens, for instance a read that throws, and check that the connection ends up closed. It should also check that many failing calls in a row do not exhaust the pool, and that the caller still receives the exception. A second test should confirm that successful lookups still return the same zones.